Several spots in the scripts carry casts and parentheses that add nothing: numeric casts where float promotion already happens, and RectTransform casts on values that already have that type. They make simple arithmetic and lookups harder to read. I want them gone with identical behaviour, including tree placement in the forest grid.

In the tree placement loop, each column and row index is cast to float before dividing by squareRoot, and each expression sits in an extra pair of parentheses. The cast is redundant only if squareRoot is a float, since int divided by float already gives a float. The 1f / squareRoot term suggests it is, but I need to confirm its declared type before removing the cast. If it were an int, the division would become integer division and every tree would snap to the cell origin. The inner i / squareInt must stay integer division on purpose, because it computes the row index. The outer parentheses around the whole assignment change nothing.

The same cleanup applies elsewhere. OnfireTrees / (float)TotalTrees still divides as float with one cast. GetComponent<RectTransform>() already returns RectTransform, so the explicit casts in LoadoutPanel and SpeechBubble can go. A quick check should confirm that treePos.x and treePos.z still span the same grid values before jitter.